The Fate-section code is cluttered with explicit casts that add nothing. Null checks on Unity objects such as the owner, its data, the player manager, the sky and rim renderers, gears, planted sprites and registry entries are all wrapped in `(Object)` casts. Vector3-to-Vector2 assignments also carry `(Vector2)` casts the compiler already applies. The result is hard to read and easy to copy badly. I want these expressions written plainly, with exactly the same runtime behaviour, including how destroyed objects are treated.

Right now every null check in this field component casts both sides to `Object`. That covers the cleanup loop over `All`, the lifetime check in the update, the `live` test on `owner.data`, the early return in `TrackAndRain`, and the teardown in `OnDestroy`. The cast is meant to route the comparison through UnityEngine.Object's overloaded equality, so a destroyed-but-not-collected object counts as null. If each operand's static type already derives from UnityEngine.Object, a plain `!= null` or `== null` picks that same overload, so the cast is pure noise.

The one risk is a variable whose static type is an interface or a plain C# class. Dropping the cast there would quietly switch to reference equality, and destroyed objects would stop reading as null. So before simplifying I need to confirm the declared types. The entries in `All` are probably the component itself. `owner` is a `Player` and `owner.data` is probably a MonoBehaviour as well. `PlayerManager.instance` also needs a check. `sky`, `rim`, `rim2`, and the elements of `gears` and `planted` are probably renderers or components. The `new[] { sky, rim, rim2 }` array infers its element type from those three, so it stays a Unity type only if they share one, or one of them is a Unity type the other two convert to. I also need to confirm that `Object` here resolves to UnityEngine.Object and not System.Object.

I'll do the same tidy-up in the sibling Fate files by dropping the `(Vector2)` casts on `transform.position` and `input.direction`, since Vector3 converts to Vector2 implicitly. This applies where the target is explicitly typed Vector2 or is a Vector2 parameter such as in `CallTakeDamage`, and it needs confirming that `input.direction` is a Vector3. A test should pin down that the field still destroys itself once `owner` is destroyed, that `live` goes false when `owner.data` is gone, and that cleanup skips entries already destroyed.